The star-drop code in EnemyShip is cluttered. Every drop is spawned into a throwaway local (Object1, Object2, Object3) that is used once to set its fall direction and then dropped. Because each branch reuses the same names, the three drop patterns are hard to compare at a glance. The rocket launcher code has the same problem. I want the drop code made compact and consistent, so that each star is spawned and given its direction in one place. What drops, where it appears, how it is rotated and which way it falls must stay exactly the same.

Right now the drop logic branches on ranNum. Below 50, one star spawns at the ship's position with the ship's rotation and falls straight down. Above 50 and below 100, two stars spawn 0.4 to either side. Each gets a LookRotation built from Vector3.RotateTowards, and they fall along (0.2, -1, 0) and (-0.2, -1, 0). Above 160, that same side pair spawns plus a centre star with Quaternion.identity falling down. Every one of these spawns is written as two statements: a local GameObject is assigned from StarDiem.Spawn, and the next line uses it once to set _Starroi through GetComponent<StarDiem>().

Nothing is functionally wrong. The clutter comes from the single-use locals. Because Object1 and Object2 appear in several branches, a reader has to check each time that they are separate variables and not shared state. I can drop them and chain GetComponent<StarDiem>()._Starroi straight onto the Spawn result. I am treating Spawn's return as a GameObject, which the existing assignments already rely on. The same cleanup applies to InstanceRocket in DanRocket, where six canon locals each exist only to start a DOMove.

The repetition also suggests a small helper that takes an offset, a rotation and a fall direction. I am not adding one. The rotations differ per call: transform.rotation, two different RotateTowards-based rotations, and Quaternion.identity. A helper would have to take all of them as arguments anyway, so it would not shorten much. Keeping each call inline makes the cleanup a purely mechanical rewrite. It matches how the rocket spawns are being written, and it avoids adding a new name to the class.

Behaviour has to carry over exactly. The ranNum comparisons stay as they are, including which values fall into no branch. Whether those gaps are intended is a separate question from this cleanup. The per-spawn rotations, offsets and direction vectors carry over unchanged, including the oddity of passing transform.position into RotateTowards. If a spawned object ever lacks a StarDiem component, the failure is still a NullReferenceException at that drop. It now lands in the same statement as the Spawn rather than the next one. Spawn order within each branch is also kept, in case pooling or draw order depends on it.

A check should pin down, for a representative ranNum in each branch, how many stars appear and their positions relative to the ship. For each one it should check the exact _Starroi vector and the rotation used: identity for the centre star in the triple drop, the ship's rotation for the single drop. It should also confirm that values outside the branches spawn nothing. For the rockets, the same kind of check should confirm six spawns, each tweening to its listed offset over 0.5 seconds.